The workbook service tests do not yet check what happens when a new workbook is requested while the current one has unsaved changes. The save prompt offers Yes, No and Cancel. Cancelling should keep the changed workbook in place. Answering No should replace it with a fresh, clean one. This guards against losing a user's edits by mistake, and against a new workbook that never opens. The class summary should also say plainly that the service gets no dispatcher scheduler provider in these tests.

The tests already build the service with fakes for the dialogs and the dock site's layouts. They cover saving through a save dialog, but nothing checks the guard on CreateNewWorkbook when the current workbook is dirty. The service is meant to ask through IDialogProvider.ShowYesNoCancelMessageBox and act on the answer. I want a test that drives that prompt both ways on one service, so the same changed workbook is checked across both answers.

The test sends CreateNewWorkbook once to get a workbook, keeps that reference, then sends WorkbookDirty. It sets the fake dialog to answer Cancel and sends CreateNewWorkbook again. CurrentWorkbook must still be the same instance. Then it answers No and sends the request again. Now CurrentWorkbook must be a different instance whose State equals exactly WorkbookState.New. I also assert that the old workbook no longer has the Dirty flag. That reads as "discarding clears its dirty state", which I expect from the close path, though I should confirm it in the service. Answering No avoids the save dialog and the file system. The Yes path would need a save-dialog answer, and the existing save test already covers much of that.

The comment at the top of the class says the dispatcher scheduler provider can't be had in tests. I'll state that the service gets null for it, so readers know new tests must keep off the LoadAsync and MainWindowVisible paths. I'll trim the sentence so the wording stays accurate. No production code changes.